Cards that get matched and cleared from the tray, or moved out of it, are only hidden and left in the scene. Over a game these inactive objects pile up. Cleared cards should leave the scene entirely, and the tests should prove that no inactive objects remain.

Right now the tray-clearing path in CardUI deactivates each matched card, detaches it with SetParent(null), and drops it from the cards list. The move-out path does the same to the last tray card after it hands its name and positions to spawnmap.AddCard. In the 卡片 click handler, the card moving to the tray is deactivated before RemoveCard, and the tray copy is shown. In all three places the GameObject stays alive but inactive, so GameObject.Scene keeps collecting dead cards. The comment there still holds: CheckOk counts only active cards, so the order matters. I keep SetActive(false) and put Destroy after it rather than replacing it. That way anything that runs in the same frame still sees the card as inactive until the destroy takes effect.

For the tests, after the tap sequence that leaves "tray: pear plum", and after the move-outs followed by DOTween.CompleteAll, I assert that GameObject.Scene holds no object with activeSelf false. How the test host's Destroy removes objects from Scene still needs a look.